When a trend's temperature array lacks one of the three channels, for example a monitor with a single probe, temperature processing throws KeyNotFoundException and no temperature vital is produced for that trend. Parsing should instead still emit the temperature vital, and any channel missing from the array should report no alarm. Single-probe and partial setups are common, so losing the whole vital, or failing the parse, is wrong.

Right now alarmList starts empty and gets one entry per element of temperatureArray, keyed by the channel key from each element. At the end, the VitalTemperature constructor reads alarmList[1], alarmList[2] and alarmList[3] directly. If the array holds only channel 1, the reads for 2 and 3 throw KeyNotFoundException. The comment above that call even admits this. What needs fixing is the assumption that all three channel keys are always present. The neighbouring dictionaries, statusList and valueList, are keyed the same way, and I still need to check how they are read before I assume they don't have the same gap.

I could switch the three reads to TryGetValue with a fallback. It is simpler to seed alarmList with VitalAlarm.None for keys 1, 2 and 3 when it is created. Then the loop's Add has to become an indexer assignment, because Add would throw on a key that is already there. A duplicate key in the array still throws, though, because internalDataList.Add runs on the same key earlier in the loop. That seems acceptable here. A missing channel then reports None, which fits "not installed, so no alarm." I'll rewrite the comment to describe the new guarantee. A test should run ProcessTemperatureInfo on an array holding only channel 1. It should check that exactly one vital is added, that it is an IVitalTemperature, and that Temperature1Alarm is None.